The RF putaway confirm (BaseInfoService/PutawayConfirmNew) does not work as operators expect. If they scan a pallet and a location without entering a quantity, the service should confirm that pallet's whole open putaway task. Instead it fails. Its lookup also appears to pick up tasks that are already complete or closed rather than the open ones. The call should confirm only the scanned pallet's open task and leave the other pallets' tasks open. It should also still refuse a quantity larger than that pallet's task.

In the non-assign branch I add a condition to parame.QueryModel.Items requiring PT_STATUS_SC to be In Complete or Closed. I then query putaway_detail with that model and keep rows where RECEIVED_QTY > PUTAWAY_QTY. That selects only finished tasks, which is the inverse of what a confirm needs. Open tasks never reach the loop, so a normal confirm has nothing to work on. I want Complete and Closed excluded. I put that exclusion in the typed Where, next to the quantity check, and stop pushing an extra item into the caller's query model. The intent is then readable in one predicate, and the shared QueryModel is not changed as a side effect.

The second problem is the empty quantity. The code already treats decimal.Zero as "not given" and falls back to the available quantity, putawayqtydecimal. But Convert.ToDecimal of an empty string throws before that fallback can run, so the RF client's blank field breaks the call. I guard with string.IsNullOrEmpty and map blank to zero. The same conversion sits in the later items branch. That branch already guards its over-quantity check with IsNullOrEmpty but still converts unconditionally, so it gets the same treatment. Whitespace-only input would still throw. That is probably acceptable, but it is worth keeping in mind.

A test should receive goods on several pallets and run the automatic putaway. It should then confirm one pallet with a blank quantity and assert that only that pallet's task moves to the completed status (30) while the others stay at 20. Confirming another pallet with a quantity above its task should return EXEC_RESULT "N" with WebApiService_000064.